The loop that builds the sub-article columns reaches the value attributes by first casting DbMapper to IDbItemMapper. The cast is noise and makes the code look as if the mapper's type were in doubt. The loop should read the attributes straight off DbMapper, with the same columns produced.

Right now the foreach over value attributes casts DbMapper to IDbItemMapper before reading ValueAttributes. It then narrows the result to DbValueAttributeDefinition entries whose AttributeStorageType is Database and whose Label is not null or empty. I believe DbMapper's declared type already exposes ValueAttributes, so the cast adds nothing. If so, the plain member access resolves to the same collection and every filter stays as it is. I still need to confirm that DbMapper's static type does declare ValueAttributes. If it instead comes from an explicit interface implementation, dropping the cast will not compile. It could also bind to a different member with different contents. I'll check that before relying on this.

Nothing else needs to change. The filter, the loop body and the column ids (like "article_sub_article_3_sub_id_name") are untouched. A test should pin down that the generated sub-article column ids and their order match what the code produces today. That includes leaving out attributes without a label and attributes not stored in the database.